In the measurements tree, the handler that propagates a check to all marked measurements when a filter-highlighted node is toggled uses a loop variable called `ui__Index`. The name is unclear and hides that it holds a measurement ID. It should say what it holds so the handler is easier to read and maintain, with behaviour unchanged.

When a `MeasurementNode` that reports `IsFilterHighlighted()` changes check state, the handler sets `updatingChecks` and walks `markedMeasurements`. For each entry it calls `GlobalControlFunctions.FindNode` against the root node `measurementsTree.Nodes[0]` and applies `is_Checked` to any node it finds. The loop variable is named `ui__Index`. That form is unclear and suggests a UI position, yet the value is passed to `FindNode` as the thing to look up, so it is probably a measurement identifier. Readers could mistake it for a tree index.

I'm renaming it to `measurementId` within this loop only. The type stays `int`, and the null check and checked assignment are untouched. No other file or caller is affected, because the name is local to the loop. No new test is needed. If existing tests cover propagating checks to marked measurements, they should still pass as they are.